The temperature-unit radio labels in this page's setup use a local with a vague name, and the same array has different names on other pages. It should get one clear, descriptive name that matches the other pages, so the Celsius/Fahrenheit index contract is easier to follow and keep intact.

The page builds a two-element string array of Unit.DegreeCelsius.ToString() and Unit.DegreeFahrenheit.ToString() and assigns it to ObberaDoubleRadioButtonGroupTemperatureUnit.RadioButtonLabels. The comment above it says the order matters: index 0 is Celsius, 1 is Fahrenheit, and that index later goes to RecalculateTemperatureLimits. The local is called temperatureUnitLabelsString, which only adds a type suffix to what the array already says. Other pages hold the same array as temp, radioButtonUnit or comboBoxTestsTemp. I'm settling on temperatureUnitLabels everywhere, and on matching names for the humidity, pressure and display-mode arrays and for the logger variable tempv.

This is a pure rename. The array contents, their order and the assignment target stay exactly as they are, so the Celsius-first contract is untouched. I'm not reworking how the labels get built, since that would risk changing the index meaning. Behaviour doesn't change, so compiling is the main check. Still, it's worth a test that pins CheckedIndex 0 to Celsius and 1 to Fahrenheit on this page.